SoundEzPlay holds a few single-use local variables: one in GetNowTime, and a clip alias in the play method. They add noise without adding meaning. Remove them, reading the fields and parameters directly, so these small methods read more plainly. Behaviour must stay exactly the same.

GetNowTime stores the result of dividing audioSrcObj.timeSamples by the clip frequency in nowTime and then returns it. The play method copies its audioClip parameter into a local clip. It then uses that alias to assign audioSrcObj.clip, build the "play:" debug log, set the Destroy delay when bAutoDestroy is set, and produce the return value. Neither local is reassigned or transformed, so both are pure indirection. I can return the division directly and use audioClip everywhere the alias appears. Evaluation order and the float casts stay the same.

The only subtle point is reading audioClip.length instead of clip.length. That is equivalent because the clip was just assigned from the parameter. A null audioClip still fails at the same length access as before. I keep the explanatory comment about samples and frequency. A test should confirm that the method returns the clip length, destroys after that length when auto-destroy is on, and that GetNowTime still gives timeSamples divided by frequency.